Once a player wins a board, the board still accepts clicks. The next click places a piece, and that piece can complete a line for the other player, so a second result can appear on a board that is already won. A won board should take no more pieces and should show only its one result, on every level.

Each board's update routine checks for lines and ties, and after a tie it resets playerTurn to 1 for the next level. After a win, though, playerTurn stays at 1 or 2, so the press handlers keep placing pieces. The existing test plays exactly up to player two's win and stops, so it never notices this. The cause is that nothing ends the turn sequence once player1wins_button or player2wins_button is active. I will set playerTurn to 0 at the end of each of the three update routines whenever either win button is active. The handlers only act on a turn of 1 or 2, so every later press is ignored. This is one small guard per board, rather than a check added to every press handler or a pass that disables every cell button. I still need to confirm that the continue handlers set the turn back to 1 before the next level starts. I will also reword the comments on playerTurn and on the click path so they match this behaviour.

The test should add one more click after each win, chosen so that it would otherwise complete a line for player one. It should then check that only player two's result and the matching continue button are showing. On level three it should also check that button25_3 still shows its blank image, which proves the piece was never placed.